In the player's selection inspector, the parts of a field sit on top of one another instead of side by side. A labelled field's text covers its field. The material picker's toggle, selector and detail buttons overlap. The Grid binary toggle's on and off halves overlap, and so does the opacity slider with its input. Latitude, longitude and altitude have no inputs that can be clicked on their own. Clicking one part often hits another, so values can't be typed and toggles can't be switched. The task inspector's header also hides a task's type over its name. Every part should take a click at its own point, and the type should show beside the name.

Today the setup runs InspectorRow over every field view except the searchable one and the header. It does the same for the LabelledFieldView and for the button list's template. Only the button list's ButtonParent gets a HorizontalLayoutGroup, so its buttons are the only sub-parts laid out side by side. Everything else stacks inside its row: the label's parts lie over it, and the parts of the other fields all share one rect. InspectorColumn moves the header's name input, name display and type text into their roots. Those roots are never arranged against each other, so whichever are active overlap. Clicks land on whatever is on top. That is the bug: each part needs its own area.

I already have a Row helper that lays named children side by side in a parent. I'll use it instead of hand-writing RectTransform anchors. For the labelled field that means "LabelText" beside "FieldParent". For the ObjectSelectorFieldView it means "SelectorToggle", "ObjectSelectorButton" and "DetailButton". For the BinaryToggleField it means the nested paths "Toggle/_onToggle" and "Toggle/_offToggle". For the SliderFieldView it means "Slider" beside "InputField". I pick each view with OfType<>().Single(), so a duplicate or missing view fails loudly during setup rather than silently.

The VectorFieldView is different. It builds its inputs at runtime from its LabelledFieldViewTemplate and InputFieldViewTemplate properties, and those are probably unset now, which is why no inputs appear. I'll point them at the shared LabelledFieldView and the first InputFieldView. I'll give its ChildContentRoot a HorizontalLayoutGroup so the copies lie side by side, as the button list does. The labelled field's own row must be set up before the vector copies it, so that setup comes first.

In the header, the name input and name display are alternatives, so I'll pair each with "TypeRoot" in its own Row call. Whichever name root is shown then has the type to its right. I still need to confirm that Row tolerates running twice on the same "TypeRoot".

The test should open a model's inspector and wait for its panels. It should click each vector input and type a value, checking that the shed moves. It should check that the opacity slider and its input each become the selected object when clicked, that the material picker opens, and that clicking "_onToggle" turns Grid on. Then, with a task active, it should check that the type text's left edge is at or past the right edge of the name display.